The capture form's code has casts that do nothing, such as converting the owner to a Form and converting the recorded-time counter to decimal before comparing it with the video-length setting. They add clutter and analyzer noise. I want them gone with no change in behaviour, as part of the same cleanup across the project.

In the constructor, `owner` is assigned from `Form1` and then cast to `Form` before it goes into `this.Owner`. `owner` is probably typed as the main form class, which derives from `Form`, so the upcast is implicit and the cast is noise. In the timer logic, `recordedTime` is cast to `decimal` in both the end-of-capture check and the counting branch, where it is compared with `numericUpDownVideoLength.Value`. The comment says the counter goes up by one per timer second, so it is probably an integer. C# converts integers to decimal implicitly and exactly, so dropping the cast keeps every comparison the same, including at the `>=` boundary that stops the capture.

I still need to confirm `recordedTime`'s declared type. If it were `double`, the build would fail without the cast, because there is no implicit conversion from `double` to `decimal`. I'd rather let that surface as a compile error than keep a cast that hides the type. The same cleanup is happening in other files, for scope casts and numeric casts. A test should check that capture still stops once `recordedTime` reaches the length setting, and that the counting branch still runs while it is below that value.